The stage-map pool's factory lambda names its freshly instantiated GameObject `obj`. That is vague and out of step with the naming cleanup happening elsewhere in the code. The local should get a name that says it is the stage map's GameObject, and behaviour must not change.

In the factory passed to `ObjectPool<StageMap>`, I instantiate the "Prefabs/StageMap/StageMap" prefab into a local called `obj`. I then parent it under `m_mapContollerTrans`, fetch its `StageMap` component, call `Initialize()` and return it. The name `obj` tells a reader nothing. The surrounding code in this lambda deals with both a GameObject and a `StageMap` component, so a name that marks this one as the stage map's GameObject helps. Other files are getting the same treatment, for example `t_nextTile` becoming `nextTile` and `Key2` becoming `normalBlockKey`.

I'm only renaming the local, to `stageMapGo`, inside the lambda body. The pool size, the predicate, the parenting and the initialization all stay exactly as they are. I'll leave the misspelled `m_mapContollerTrans` alone, because renaming a field reaches beyond this scope and may be referenced elsewhere. No test is needed beyond confirming that the code compiles and that pooled maps still spawn parented under the scroll pivot.